When an asset import hits an identity mapping whose Optimizely media item no longer exists, building the response can throw. It should not. The response should still come back with the mapped content id, say nothing was updated, and leave the preview URL and the TinyMCE HTML empty. A stale mapping should not break imports for editors.

Right now the method tries `_contentLoader.TryGet(mappedIdentity.ContentLink, out MediaData loadedMediaData)`, and when that fails `updated` stays false. The response is built without any check either way. `GetContentPreviewUrl(loadedMediaData)` is called with a null argument, which probably throws. When `frontEndProperties?.IsTinyMce` is true and a template exists, `loadedMediaData.ContentLink` is dereferenced, which surely throws. So a mapping that points at deleted media (content 999, say) can turn into an error response instead of an "unchanged" answer.

I'll keep the existing shape and guard each use of `loadedMediaData` with a null check. `Url` and `Html` then become null when nothing loaded. `ContentId` still comes from `mappedIdentity.ContentLink.ID`, so the caller can still see which mapping was hit. Returning early would duplicate the response construction, so I'll avoid that. I'll extend the comment to document the null fields. The test should map an external id to a nonexistent `DocumentFile` and import it with `isTinyMce` true. It should then assert an OK status and `contentId` 999, which exercises both guarded paths.